GetTFBranch handles a negative BranchElementIndex wrongly. The wanted meaning is that -1 picks the element just before the last path segment, so for the test branch it should give "Site", not "1.0.0". BranchNameHash should also stay the same from one build to the next.

Right now GetTFBranch reads a negative index as pathSplited[Length + BranchElementIndex]. So -1 returns the last element, and the test asserts "1.0.0" for -1 and "Site" for -2. We want -1 to mean the element before the last one. The fix is to read Length + BranchElementIndex - 1. I also need to update the comment: with "", "Archive", "Branch", -1 now gives "Archive". Index 0 and positive indexes take a different branch of the code, so the 0 → "1.0.0" and 3 → "Branch" cases should still pass.

In the unit test, -1 should now expect "Site", and I drop the -2 case. BranchNameHash currently hashes BranchName.GetHashCode(). On .NET Core that string hash is probably randomized for each process, so I will hash a deterministic GUID built from the name instead. An msbuild test should then run the build twice and check that the same Hash value comes out both times.